The bottle blast script reaches its score text and score clip through needless steps. It stores a throwaway transform, and it calls `.gameObject` on something that is already a GameObject. This is part of a wider cleanup of redundant component and GameObject hops across the game scripts. The cleanup should make the code easier to read and change nothing about how the game plays.

In Start, bottleBlastScript finds "ScoreClip" and stores the transform of its "Score" child in a local `tset`. It then takes `tset.gameObject` to fetch the TextMesh. The local is used only once, so I can chain the lookup straight into `textDisplay`. In DisplayCoin, `scoreobj` is already a GameObject, so `scoreobj.gameObject` just returns itself, and calling `SetActive(true)` on `scoreobj` directly behaves the same.

Neither edit changes behaviour. The same FindChild and GetComponent calls run in the same order. If "Score" is missing, Start still throws on a null reference, only now from the chained expression and not the next line. I am keeping FindChild rather than moving to another lookup API so this pass stays purely cosmetic. TargetAimScript has the same Start pattern and gets the same treatment. No new test is needed. A quick play-through should confirm the score text still updates and the clip reappears after the two-second wait.